The test RemoteConfigResetsToItsSavedValue only needs the static RemoteSettingsKey values reset to their defaults. It currently builds a whole inactive RemoteConfigMaster GameObject that it never uses. The test should set up only what it depends on, so that its intent is clear.

Right now the Master() helper does two jobs. It puts RemoteSettingsKey.autoAdsEnable, autoAdsEvery and checkAdsAvailablityEvery back to false, 120 and 10f. Then it creates an inactive "RemoteConfigMaster" GameObject and adds the component. RemoteConfigResetsToItsSavedValue calls Master() and throws the result away. All it works with is a standalone RemoteConfig built on the autoAdsEvery field. So the only part it needs is the reset of the static values. The extra object hides that. It also probably leaves a stray component around during the test, though EngineLoop.Reset() may clean that up; I still need to check.

I'll move the reset into its own Defaults() helper. Master() will call Defaults() first and then build the master, so tests that use the master behave as before. I'll also add a comment on Master() saying it stays inactive until the test has set its fields and fetched values. The reset test will call Defaults() directly. Its assertions stay the same: they should still pin down that SetValue("45") followed by a reset brings the value back to the saved 60.